Opening a device's detail view and going to its channels page should list that device's channels, each at its index. At present the page probably comes up without them, so users cannot see or edit the channels from the device. The seed's two-channel "Yard encoder" should show both channels, in order.

When the data layer resolves object types, it looks up each requested CS type in _typesByCsType and adds only the ones it finds. The device's channels page works with CSObjectTypes.DeviceChannelTemplate, which probably has no entry there, so that type is silently dropped. That is likely why the page lists nothing. One option is to give the template its own entry in that map. But the device's configuration templates are read from the device and never cached, so a separate entry would be wrong. A channel template is just the device's channel as the device's pages edit it, so I resolve DeviceChannelTemplate through DeviceChannel's entry and leave every other type as it is. I'll put a short comment on the lookup to say why.

The test drives ConsoleDriver.Run and calls Utils.EditCSObject on the seed device titled "Yard encoder". In the answer callback it casts the form's view model and takes the DeviceChannels page's DeviceChannelsPageViewModel, then closes the form. The test asserts that no failures were recorded. It also asserts that the page's items, written as index plus title, are exactly "0 Yard north" and "1 Yard south", which pins down both the count and the order.